Several WinForms test classes each set up their own temporary settings folder, point the data store at it, and then close the project, restore the settings and delete the folder afterwards. They do this in slightly different ways: some clear read-only attributes before deleting and some do not. One test in the commands tests also does the same setup inline with try/finally and its own dialog timer. I want this temp-settings lifecycle defined once and shared, so cleanup behaves the same everywhere. The project-options test should live with the other project tests.

Right now ProjectTests implements IDisposable itself. It builds m_dir under the temp path, saves hkDataStore.Config and swaps in a config whose user.xml and machine.xml live in m_dir. In Dispose it closes the project, restores the config, clears attributes on every file and deletes the folder. SourceControlTests, CommandsMenuTests and WindowTests repeat this with small differences. CommandsMenuTests and WindowTests delete the folder without resetting attributes, so a read-only file left by a test would make the delete throw.

I'm moving all of this into a DataStoreSettings base class, built on a SettingsFiles base that owns m_dir and the cleanup. ProjectTests then just derives from it and keeps using m_dir. The shared Dispose returns early if the folder was never created. That matters because ProjectTests never creates it up front and relies on saving a project to do so. The old code would have thrown here for a test that never wrote anything. WindowTests overrides Dispose so it disposes its form before calling the base.

ConfigureProjectOpensTheOptionsOnceAProjectIsLoaded moves out of the commands tests and into ProjectTests. There it can drop its hand-rolled try/finally and timer and use the class's existing Drive helper, watching for hkOptionsForm and closing it. The test still checks three things: the command is disabled before LoadProject, it is enabled afterwards, and Execute actually shows the options form. The folder prefix becomes generic, which is fine because nothing depends on the name.